The project layer no longer builds against the current core and level libraries. The workspace map and the focus-info provider still call the association and settings-provider methods by names and parameters that have since changed, and some type names have become ambiguous. Until this is fixed, nothing that goes through the project layer works, including the image map export. The workspace map should compile and behave as before. An end-to-end image export of the small Java test world should produce a correctly sized PNG, with grass, water and sand where the world has them.

The workspace map prepares its engines in a few places. When the renderer settings name a block to draw unknown blocks as, it resolves that block state and asks the level engine's BlockTagAssociations and BlockStateTagNameAssociations to generate entries for its block index and state index. It then asks the map engine's StyleProvider to make those indices accessible, passing skipOnRenderLoadError: true. When it builds the SliceGeneratorBlockStateSettingsProvider, it generates the entry for air. Every one of these calls uses EnsureGeneratedAsync or the old named argument, and the providers no longer offer them. The method is now EnsureGenerated and still returns something awaitable. EnsureAccessible's third parameter is no longer called skipOnRenderLoadError.

The fix is to follow the renames rather than add compatibility shims in the core. The awaits and ConfigureAwait(false) stay as they are. For EnsureAccessible I pass null positionally as the third argument. I still need to check what null means for that parameter in the new signature. The old call asked for render-load errors to be skipped, and I want null to keep that behaviour for the unknown-blocks style, or something close to it. Some unqualified names also clash now, probably because two imported namespaces define them. I pin FlatShadingStyle to Peltafen.Core.Model.Workspaces and BlockModelShadowMapMode to Peltafen.Core.BlockModelRender with using aliases at the top of the file, which avoids qualifying every use. CachedFocusInfoProvider needs the same EnsureGenerated renames. Its region and chunk references are now reached through .Value.Item, which suggests those ref wrappers became nullable value types.

The exports need two further things from the map. One is a CreateAsync overload that takes only the Java client jar and the Bedrock pack and passes null for the extra source. The other is a way to build a 2D TerrainRendererService over the map's dimension, engines and settings. I put these in a separate partial file so this file's edits stay limited to the API adjustments. The renderer gets no block-model shadow maps, so shadow casters rely on slice heights alone. That is an edge case to keep in mind when judging the shading.

A test should run the image export on the generated Java world with the shipped config. It should check that the 32 by 32 area at zoom 0 produces a 32 by 32 image. It should also check that sampled pixels come out as grass in plains chunks, water in the pool at x 4–7, z 4–7, and sand in the odd-x desert chunks. That covers the unknown-block setup, the air settings, and the style accessibility path together.